The test game can reach the small battle map, but the player cannot yet deploy a squad and actually start the fight. Deploying and then leaving the strategy screen should spawn the player's soldiers and the first-person player, and should put both sides' squads into combat. This matters because the battle flow after loading is still untested. It needs an end-to-end test that covers it.

Right now the squad helper assigns the caller's unit array straight to `originalUnits`. That means a squad built with two or three units has an array of only that length. The game probably treats a squad as nine positions and indexes them during deployment, so a short array likely breaks there. It also shares the array the caller passed in. I'll give every squad a fresh nine-slot array and copy the units into its front, so the empty places stay null, which reads as "nobody". Passing more than nine units would make the copy throw. That is acceptable for a fixture, but it's worth remembering.

The resource manager is also missing everything battle needs. There are no soldier bodies for `baseMale`/`baseFemale` for NPC generation to copy, and no `fpsPlayer`. The other battle file now builds these as assets, so here I only need to call `BattlePrefabs(rm)`. I'll call it alongside the other prefab groups and before `Blanks.Fill`, so the real objects are in place before blanks fill whatever is left. The squad map icon probably needs a `MeshRenderer` once it is placed on the battle map, the same as the other map icons already made here. The test should attack an enemy and wait until `Logics` has initiated. It should then click the squad button, check that the squad is `deployed`, and press Escape. After that it should check that the UI is hidden, `Player.code` exists, combat has started, the squad is `inCombat` with units spawned, and at least one enemy squad is in combat.